Several editor panels still use the default designer names for their controls, such as button1, button2 and comboBox1. In the terrain panel, button1 is the "Recompute Height Map" button. Names like these say nothing about what the control does. Event handlers are named after them (button1_Click), and UI tests have to look controls up by these meaningless names. Please give these controls names that describe their purpose, so that the code and the tests read clearly. The panels' behaviour, layout and text must not change.

In the terrain panel, the button in the "Bounds" group box is declared as button1. It sits at (59, 45), is 156 by 23, uses tab index 4 and shows "Recompute Height Map". Its Click event is wired to button1_Click. The summary on that handler already calls it the rescale height map button, and the handler reads minHeight and maxHeight to scale the terrain. So the name is the only thing wrong. Other controls in the panel already use descriptive names like saveButton, loadButton, maxHeight and minHeight. Other panels have the same problem, with button1/button2 for Load/Save and comboBox1 for the environment list. I plan to tidy them the same way.

I'll call it recomputeButton, which matches its visible text. The rename has to reach every place the identifier appears: the field declaration, the construction in InitializeComponent, the Controls.Add on groupBox3, the property block and its designer comment, and the Name string. The Click wiring must change too, and so must the handler method and its banner comment, so they stay paired as recomputeButton_Click. Location, size, tab index, text and UseVisualStyleBackColor keep their values, so nothing changes visually. The handler body keeps the same min/max scaling.

The Name property needs care, because it is separate from the field name. The UI tests look controls up by that string through Editor.Find<Button>(panel, "button1"). If I rename the field but leave Name as "button1", the code compiles but the tests quietly keep the old name. So Name becomes "recomputeButton", and the tests must change to match, or Find will not locate the button. I should also search the project for other uses of "button1" or button1_Click tied to this panel. A designer .resx or another reference to the old handler would probably break the build or the lookup.

The existing terrain test already pins down the behaviour I care about. It sets maxHeight to 20 and minHeight to 5, clicks the button and expects every vertex at 5. Then it raises a bump, rescales to 10–30 and checks each vertex against 10 + 2 * (before − 5). Pointing those PerformClick calls at "recomputeButton" proves the renamed control is still found by name and is still wired to the same scaling logic.